The texture layout modes in the GUI texture control behave backwards. Choosing Stretch keeps the aspect ratio and centres the image, while Fit fills the whole control and distorts it. Each mode should do what its name says, so callers get the layout they ask for.

The switch over Texture2DLayout has two branches whose bodies match their comments but not their case labels. The first branch computes scaleX from m_textureWidth over Width, and probably scaleY the same way. Its comment says it fits the texture inside the control, keeps the aspect ratio and centres it on the shorter axis, for example a 200x100 texture drawn as 100x50 at Y+25 in a 100x100 control. That branch is labelled Stretch. The second branch sets x = X and y = Y and fills the control, yet it is labelled Fit. The labels are simply swapped.

The fix is to swap the two case labels and leave the bodies and comments alone, since both already describe the right behaviour. I could instead move the bodies, but swapping the labels is smaller and keeps each comment next to its code. Anyone who picked one mode to work around the bug will now get the other. Those call sites probably need a look, though I know of none. A test should check that Fit puts a 200x100 texture in a 100x100 control at 100x50 with Y offset 25, and that Stretch covers the full control bounds.